The birthday filtering logic in this report query method is hard to follow because some local variables have names that say nothing about their purpose. A boolean named `b2` records whether the lunar-calendar conversion of a chosen date failed. A calendar object named `dt1` holds the lunar equivalent of the last day of the selected month. Anyone reading or maintaining the begin/end date calculation has to trace each use to work out what these mean. Please give them descriptive names so the code reads clearly. Query behaviour must stay exactly the same.

The method builds a `SheetQueryParamsEntity` and works out begin and end birthday bounds, optionally converting Gregorian dates to lunar ones through `ChineseCalendar`. When a single date is chosen via `rdoDate`, the method converts it. If the converted year comes out as 1, it treats that as a failed conversion and sets `b2` to true. Later, `!b2` guards the block that determines the end date. After the whole branch, `b2` being true makes the method write "00-00" into the begin and end fields. The existing comment even has to explain what `b2` does, which shows the name isn't carrying its meaning. In the month branch, `dt1` is built from `gsdt.Year`, `gsdt.Month` and `dt.MonthMaxDay`, so it stands for the month's final day. Its only job is to produce `gendDate`.

I want to rename `b2` to `conversionFailed` and `dt1` to `dtMonthEnd`. I considered pulling the failure check into a helper method or restructuring the branches. That would be a larger, riskier edit in logic that is already dense with date arithmetic and calendar-mode checks. Plain renames give most of the readability gain without touching control flow. The comment above the year check should use the new name so it stays accurate, but its wording otherwise holds.

Every occurrence has to be updated together. For `conversionFailed` that means the declaration with its initial false, the assignment inside the year-equals-1 check, the negated guard before the end-date block, and the final check that writes "00-00". For `dtMonthEnd` it means the construction and both reads of `.Date.Month` and `.Date.Day`. Neither name is used outside this method, since both are locals. I still need to confirm that `conversionFailed` and `dtMonthEnd` don't clash with other locals in the same scope. Other blocks in the method already declare names like `dt` and `dtEnd`.

Because this is a pure rename, the values sent in the query parameters must not change. A useful check runs the method in each mode and compares the resulting `gBeginDate`, `gEndDate` and related fields before and after the rename. The modes are the month selection, a date that converts normally, and a date whose conversion yields year 1, which should still produce "00-00" for the affected bounds. A successful build also confirms no stale reference to the old names remains.